WorldTests fail or act oddly when other tests run first and leave a main role and scene behind. The fixture then connects to its own server on top of that old session. The world tests should start from a clean login the same way whatever order the tests run in.

When the fixture first connects (server.client is null), it points ProtocolManager at the local listener and connects, but it never looks at EntityManager.Instance.mainRole. A role and scene left by an earlier test class survive. EnterScene then sees a non-null mainRole and skips the whole login block, including the Login_response for 101. So the new connection never gets a login, and the entities from the old session are still there.

I could null out mainRole or clear entities by hand, but that would only partly match what the program does. It is better to end the session the way the program does on going back to login. That means calling ClearSceneOnRelogin on the SceneLoader returned by SceneManager.Instance.GetSceneLoader(), and only when a main role exists. I also want EnterScene to always receive 101, keeping the 103 role login behind the mainRole check. A test should pin down that WorldTests pass both alone and after other suites that log a role in.